Parsing strings to numbers with the invariant culture currently needs a wordy static helper call every time. I want to call the string-to-number conversions (ToInt16, ToInt32, ToDouble) directly on a string, so parsing code reads more simply, while existing static calls keep working.

Today CommonHelper is a plain, non-static class that only holds static helpers. Its string overloads of ToInt16, ToInt32 and ToDouble wrap Convert with CultureInfo.InvariantCulture. Callers must therefore write CommonHelper.ToDouble(value), as the new camera-calibration parsing in MSFCmdControl does for each "r,g,b" and "x,y,Y" piece. The cleanest fix is to make the class static and add "this" to the string parameter of those three methods, which turns them into extension methods. Writing a separate extension class would duplicate the conversions.

The existing static-call form still compiles, so current callers need no edits. Only the string overloads change; the other overloads next to them stay as they are. A static class cannot be instantiated, so I still need to check that nothing does "new CommonHelper()" and that every member is static. Callers need a using for EzcalApp.Helpers before the extension form resolves. String's own IConvertible.ToInt32 takes a provider, so it should not clash with a parameterless extension. Note that ToInt16 still returns int. A test should check that "1.5".ToDouble() gives 1.5 under a comma-decimal culture, and that the static calls give the same result.